Story dialogue rows are parsed with the machine's current culture. On systems whose culture uses a comma as the decimal separator, the float columns holding the target position, radius and next-page time (columns 1 to 4 and 9) come out wrong or fail to parse at all, even though the data files write them with a period. Players with those locales get broken or crashing dialogue. The row should parse the same way on every machine, whatever the thread culture, so that a value like "1.5" always reads as one and a half.

The row class takes a tab-separated string and splits it on '\t'. Column 0 is the integer Id. Columns 1 to 4 are m_TargetPosX, m_TargetPosY, m_TargetPosZ and m_TargetPosRadius, and column 9 is m_NextPageTime, all read with float.Parse and no format provider. The rest are ints or plain strings. This happens in two places: the constructor path that parses the whole row, and the private Init method, which re-parses the same fields from dataRow. A comment in the constructor already says the bare float.Parse follows the thread culture, so under a comma-separator culture "1.5" is read differently or rejected.

The data files are written with a period, so the format is fixed by the data, not by the user's machine. The right fix is to pass CultureInfo.InvariantCulture to every float.Parse in both paths. I could set the thread culture once at startup instead, but that is global, fragile, and changes formatting for UI text too. A shared helper would work, but there are only five fields in each of two spots, so inline calls keep the change obvious. The stale comment comes out because the behavior it warns about will be gone. I also need to add a using for System.Globalization.

The int.Parse calls stay as they are. Culture can affect sign handling in theory, but ids are plain digits in practice, so I leave them. The default float NumberStyles still allows thousands separators, and under the invariant culture the separator is a comma. A value like "1,5" would then be accepted as 15 rather than rejected. Our data shouldn't contain that, but it's worth knowing. Other table classes in the project probably have the same pattern and still need a look, but this change covers only this file.

A test should set the current culture to something like de-DE, parse a row with values such as "1.5" and "0.25" in the float columns, and check the exact floats. It should run through both the full constructor path and the path that goes through Init, so the two don't drift apart.